Updating scrcpy from the Tools tab goes wrong. When a newer release is found and the user agrees to update, the chosen archive is unpacked over the existing install. Files from the old version that the new release no longer ships are left behind. An update should give a clean copy of the new release. A first install should work as it does today.

Right now the update prompt does not do its own install. When the user answers Yes to the "new version found" box, it calls button22_Click(sender, e), which is the plain install handler. That handler opens a file dialog for a .zip and calls ScrcpyLauncher.InstallFromArchive on the chosen file. Because of this, an update is just an extraction on top of the current folder, so any files the new release dropped stay behind. I will move the body into a private InstallScrcpy(bool replace). button22_Click will call it with false, and the update path will call it with true. This is cleaner than having the update path fake a click and then fix things up afterwards.

When replace is set, I call ScrcpyLauncher.Uninstall only after the dialog returns OK. That way, cancelling the picker leaves the current install alone. One edge remains: if the archive then fails to install, the old copy is already gone, and the user only sees the error box. A test should drive the update path and check two things. First, a file that exists only in the old install is gone afterwards. Second, a plain install still keeps whatever is already there.